Both screenshot-sharing methods in ThirdParty carry their own identical nested coroutine. Each one waits for the screenshot file to appear and then opens the share panel. The copies have to be kept in step by hand, and the nested local-function form is harder to read. I want one shared wait-then-share routine that both methods use, with sharing working exactly as it does now.

Right now the first sharing method builds a fixed two-entry platforms array: WeChat first, WeChat Circle second. UmengShareImage gets its platforms from the caller. Apart from that the two are alike. Each deletes the old screencapture file and starts a local-function coroutine named Share. That coroutine yields a frame at a time until File.Exists(path) is true, then calls Social.OpenShareWithImagePath with the platforms, the path and empty strings. The two local functions are identical. They differ only in which variables they capture.

I'll pull the coroutine out into one private iterator method on the class that takes the platforms array and the path as parameters. Both methods then just start it. Passing the values in explicitly behaves the same as the closure did, because neither method changes path or platforms after starting the coroutine. Keeping a local function in one place and calling it from the other isn't possible, since a local function can't be reached from another method. A class-level method also avoids leaning on local-function syntax, which older compilers may not support. The polling loop and the share call stay as they are. A check should confirm that both entry points still open the share once the file has been written, using the right platforms.